The obstacle spawners keep the return value of each Instantiate call in local variables such as banana and Puddle, cast it with "as GameObject", and never use it. The Obstacles spawn coroutines should read plainly, with no change to what spawns, where it spawns, or how it is rotated.

In Obstacles, one coroutine shows the exclamation marker and waits Random.Range(1, 2) seconds. It then hides the marker and instantiates TheRocketOne at rocketzpos with Quaternion.Euler(0, 0, 0). Another coroutine waits the same range and instantiates Puddlez at puddlezpos rotated -90 on x. In both places the result goes into a local that is never read, behind a redundant "as GameObject" cast. I will drop the locals and the casts and call Instantiate only for its effect. For the rocket I will pass Quaternion.identity, because a zero-angle Euler is the identity rotation. I will leave the puddle's -90 rotation as it is.

I will not keep a field or list of spawned objects, since nothing reads these references. The Random.Range bounds and the marker timing stay as they are. The related cleanups in SmudgeSpawn and MoveObst follow the same style. Behaviour must not change, so a play-mode check should confirm that rockets still spawn unrotated at rocketzpos and puddles still lie flat at puddlezpos.